The skills API controller is wired only to the basic skill gallery service, which covers local skills and skill bases. It also needs the online gallery search, gallery skill details and install context, installs with progress, uninstalls and trusted provider management. These should all be available through the same controller.

Today SkillGalleryController takes an ISkillGalleryAppService in its constructor and keeps it in _skillGalleryAppService. That service covers local skills, built-in skill availability and user skill bases. The gallery operations now live on a separate service: search, detail, install context, install and streamed install, uninstall, and trusted providers. Its interface extends ISkillGalleryAppService and passes the local and skill base calls through to it. So the simplest move is to change the injected type to the operations interface and keep the field name. Every existing call keeps compiling through the inherited members, and the operation endpoints can reach the new members.

The operations service needs its options and SkillInstallService registered in the application module. Without that, the controller cannot be resolved. Any controller actions that call the operation methods probably still need a look. A test should resolve the controller from the container and check that a local-skills call and a gallery search both reach the operations service.